When a code format puts the sequence number before the date (prefix "QL", three-digit number, then the day "20240506"), CodeBuilder.GetCode does not count up correctly from existing codes. Successive codes for the same day should come out as QL00120240506, QL00220240506, QL00320240506, and so on.

Right now the max-code lambda in CodeBuilder strips source.Prev from the stored code and then runs ulong.TryParse on everything that is left. With the number after the date, that remainder probably parses to something usable. With the number first, though, the remainder is the sequence plus the date string. For QL00120240506 that gives 00120240506, which parses as one large value, so the next sequence number comes from that value and not from 001. What I need is to keep only the number part. When codeAlign is left, that means the first iLength characters. Otherwise it means the last iLength characters. Math.Min and Math.Max keep the slicing inside the string when a stored value is shorter than expected.

I'd rather do this than try to parse and strip the date text, because the width iLength is already known and that is simpler. The test should create the DB and insert each generated code into tbUploadFiles.filename under filetime. Then it should check that three calls for the same day give 001, 002 and 003 in that order, each between the prefix and the date.